On a machine with more than one physical disk, the serial lookup for a drive letter returns the serial of whichever disk drive happens to be listed first, not the disk that actually holds that drive. As a result, the free-space figure for the key device can come from the wrong place: it reports the first removable drive found, even when that drive is not the key. The serial should belong to the disk behind the given drive. The free space should come only from the key's own drive. A missing serial should not cause a crash.

`GetDiskSN` walks `Win32_LogicalDiskToPartition` and, once the dependent logical disk equals `diskName`, opens a `Win32_DiskDrive` query and returns the parsed serial of the very first drive it enumerates. It does parse the disk number out of the antecedent: it takes the part before the comma and strips the leading six characters. It then throws that number away. So the partition-to-disk link is ignored, and any system with several disks gets an arbitrary serial. The fix is to keep that number as `partitionIdentifier` and return the serial only from the drive whose `Name` equals `\\.\PHYSICALDRIVE` followed by that number. I prefer this to rewriting the lookup around a different WMI association because the code already extracts exactly the value needed. I'll also wrap both searchers in `using`, since they are never disposed today.

In the free-space method, every removable drive currently returns its `AvailableFreeSpace` as soon as the serial lookup completes. I want it to skip drives that the existing `是否账友宝` predicate rejects, so only the key's drive counts. `getSerialNumberFromDriveLetter` may return null, and calling `Trim` on that would throw. I'll coalesce the result to an empty string so that such a drive is skipped instead. A lookup that itself throws still makes the method throw, and the comment there should stay accurate about that.

Edge cases: if no disk drive name matches, the loop now falls through to whatever `GetDiskSN` does after its loops, which still needs a look. `mo2["Name"]` is assumed non-null. Tests should cover a two-disk setup where the target letter sits on the second disk and the serial comes from that disk. They should also check that a non-key removable drive listed first is skipped, and that a null serial does not raise.